The mimsc binding classes, including CntRspDelgroup, still name PackData and IItfPacker inside the Mimsc namespace. Those base types now belong to the parent Com.Ixvonex.Mobileim.Channel.Itf namespace. The bindings have to point at the new location so the library compiles and the wrappers share one common base type.

Right now CntRspDelgroup derives from global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. These references are fully qualified with global::. That means a plain relocation of the types to Com.Ixvonex.Mobileim.Channel.Itf leaves them dangling, and no using directive can fix them. So I rewrite the base list to the Itf-qualified names. I don't add an alias or keep a forwarding copy in Mimsc, because that would leave two PackData types and split the hierarchy.

The Register attribute and its JNI name for the class itself stay the same, since only the C# base list moves. The same edit is needed in every mimsc wrapper. Some derive from PackData, like CntRspAddgroup, CntRspChggroup and ImRspCommoncmd. Others only implement IItfPacker, like CntRspGetblack, NotifyPlugin and ImRspOfflinemsg. CntReqAddgroup names IItfPacker unqualified, so it probably still needs a check that the name resolves to the relocated interface. A build of the binding project should show that nothing refers to the Mimsc-qualified names any more. A test could assert that CntRspDelgroup is assignable to both Itf.PackData and Itf.IItfPacker.